Level progress is never saved. SaveLevelData stops at the first locked entry, and index 0 is not a real level, so nothing ever unlocks it. Saving probably stops before it stores anything. Unlocked levels and stars should be kept between sessions.

In Awake I fill mLevelStoreDataArray with new LevelStoreData objects and then call Init(). SaveLevelData walks the array and breaks at the first entry whose star is '9', which marks a locked level. The existing comment already says index 0 must be unlocked for anything to be stored. Index 0 stands for no level, though, so no game flow ever unlocks it. If the default star value is the locked '9', which I probably need to confirm in LevelStoreData, the loop breaks at once and the saved string stays empty. The fix is to set mLevelStoreDataArray[0].star to '0' in Awake, before Init() runs, and to update the comment in SaveLevelData to match.

I prefer this over starting the save loop at index 1, because that would shift the saved layout, and the loading side probably expects index 0. I still need to check whether Init(), or whatever reads saved data, can write '9' back into index 0. A test should unlock a level, save, reload, and confirm that the entries up to the first locked one, including index 0, come back.